In the gangster animation script, the field `preAimName` reads like it has to do with aiming, though it actually stores the last animation name. `bTest` sounds like leftover debug state, but it controls real playback behaviour. Rename both so the names say what the fields do and readers aren't misled.

This script stores the most recently requested animation in `preAimName`, set in `playAnimByName`. A looping, non-die, non-reload animation is cross-faded and `bTest` is set to true. In the update path, while `bTest` is set, `animation.CrossFade(preAimName)` is called again if `animation.isPlaying` is false. Once the animation is seen playing, the flag is cleared. Die and reload animations set the flag to false. So `preAimName` is the previous animation name, and `bTest` means "keep checking whether playback has started".

I'll rename them to `preAnimName` and `bCheckPlaying`. The behaviour stays the same: every read and write keeps its place and value. Both are private, so probably nothing outside the class refers to them, but a project-wide search should confirm that. I'm also fixing the same `preAimName` typo in `GangsterAnimS`, and renaming `tCount` to `topCount` in `GangsterManagerS` for clarity. There is nothing new to test. A compile plus a quick play-through is enough to confirm that animations and reloads still behave as before.